On the tabletop, several things that happen on other players' turns, or around loading, are not checked, and some may be wrong. If a player leaves a game while a minion is still animating, the next table must still finish loading and drop its loading overlay. When one opponent shrinks a third player's minion, that minion should fly to its owner's small-minion icon, not to the acting player. A card another player creates from the top of the deck should take minions like any other board card. A forced full state should replace the table without errors. Restarting a continuation turn should keep the resumed card proposed.

Right now the tabletop tests' `Deliver` helper clears `_flown`, hands the update to `HandleGameStateUpdate`, and during `_tree.Animate` records the ids of `Card` nodes seen on `_table.HudLayer`. That tells me which cards crossed the HUD, but nothing about minions. So I cannot check where a shrunk or returned minion was sent. For the shrink case the destination is the point that matters: the minion should end at the owning player's panel icon, and with three players a mix-up between acting player and owner is easy to make.

I'll add a second record next to `_flown`: a dictionary keyed by owner id plus ordinal. On each animation step it overwrites that minion's `Position`, so after the update it holds the last place each flying minion was seen. Keeping only the last position is deliberate. The tween's end point is what the test compares, not the path. Concatenating `OwnerId` and `Ordinal` into keys like "cat1" is unambiguous for the single-digit ordinals these tests use. I am comparing `Position` on the HUD layer against `GetMinionIconGlobalPosition(MinionSize.Small)`. That only holds if the layer has no offset or scale, which is probably true but worth confirming if the assertion misbehaves. Both collections are cleared at the start of every delivery.

The shrink test seats a third player, "cat", with a small minion on C04. Bob plays S05 with a south-facing minion pointing at it. Afterwards the space is empty, and the minion's last HUD position must equal Cat's panel icon. The Wheel of Fortune test has Bob create M09 from the top of the deck, then place his minion 2 on it from the stash with C01. It passes if the second activation animates without tripping over a card that never came from a hand.

The leave-mid-animation case needs care. I send a partial state where Bob places his initial minion, then step until some processed tween still has loops left, meaning the minion is in flight. Then I `QueueFree` the table, as Main does when the player leaves. I instantiate a fresh tabletop scene with the same `GameReference`, add it to the root, and send a full state. The assertion is that `%GameLoadingOverlay` eventually goes away. If something outlives the freed table, such as a pending tween callback or shared state, that is where it would show up. If this fails I need to find what survives the free, not loosen the test. The new table is freed explicitly at the end so it does not leak into other tests.

The forced full state test delivers a `ForcedFullState` that moves Bob onto C07 facing West, adds G11, and puts S08 in my hand. It pins down the board string, my hand, Bob's hand size, and that `_tree.Errors` stays empty.

In `Tabletop`, the restart handler currently calls `_phaseHandler.RestartTurn()` and then resets `ProposedAction`. On a continuation turn, the restart proposes the in-progress card again, so the later reset wipes it. I'll clear `ProposedAction` and refresh the guidance panel first, then restart the turn, with a comment explaining the order. To cover this, the turn-state tests need a way to start from a state with `InProgressAction` set. `Start` becomes a thin wrapper over a `Resume` helper that takes the in-progress action. The now-unused `Click` helper and stray imports there can go.